The print form renderer's structural-item branch (lines, rectangles and images, item kinds 90, 91, 92 and 99) uses a generic local name for its horizontal position. That name is probably needed for other position math later in the same method. The method should build cleanly with that work in place. Drawing of lines, rectangles and images must not change for existing forms.

Right now, when an item's PiGu is 90, 91, 92 or 99, the branch computes a local x as baseX plus PiXx. A horizontal line is stroked from (x, yMm) to (x2, y2). A rectangle is drawn at (x, yMm) with width w and height h. Anything else in the branch goes to SchemaDrawImage at (x, yMm), and then the method returns. C# does not allow a nested block to declare a local whose name is also declared in an enclosing scope, even if the outer declaration comes later in the method. So any broader x elsewhere in this method probably fails with a name-conflict error.

The narrowest fix is to rename this block's local to xi. I am not hoisting a shared x, because the block-local value is specific to structural items, and merging the two would blur their meaning. I am also not renaming the other variable, which would touch more code. The three call sites must all switch to the new name, and the values must stay identical. In particular, x2 keeps coming from PiX2 directly, and y2 stays relative to yMm. The check is that the project compiles and that line, rectangle and image positions on a rendered form match what they were before.